The reading-count logic in the Devices code uses two members named ExtendedFlag and ReadingLimit. These names do not say what the values are. ExtendedFlag is the logger's write position in memory, and ReadingLimit is the position where the current log starts. The misleading names make the wrap, prestart and missing-block arithmetic hard to follow and easy to get wrong when someone edits it. Please rename them throughout to WritePointer and StartPointer, including the comments that mention them. Every reading count, prestart count and download range must come out exactly as it does today.

The method clamps ExtendedFlag to EndIndex first. It then works out NumOfReadings, NumStartedReadings and NumPrestartReadings from ExtendedFlag, ReadingLimit and the status flags, together with EndIndex, ReadingsTotal and ReadingsWritten. Every formula treats ExtendedFlag as the place the logger writes next and ReadingLimit as where the log begins.

The wrap check shows this. A wrap is detected when ExtendedFlag < ReadingLimit and none of Locked, Paused or Connected is set. When ReadingLimit > ExtendedFlag, the count runs from ReadingLimit to EndIndex and then on to ExtendedFlag. The prestart span runs from just past ExtendedFlag up to ReadingLimit. Neither name fits that use. "Flag" suggests a boolean and "limit" suggests a cap, so a reader has to work out the meaning again from the arithmetic. That is the whole problem here: the logic is not wrong, but the names hide it.

I want a straight rename to WritePointer and StartPointer everywhere the two members appear. One alternative is to keep the old members and add new-named properties that forward to them. That would leave two spellings for the same state, and the mixed reads and writes in this method would get harder to read, not easier. Another alternative is to rename only local uses in this file. The same members are read and assigned in the other Devices files, in the page-based count, the download range and the wrapped-memory reader. Renaming only here would split the vocabulary.

So the member declarations and every use in those other files change in the same pass. That includes assignments such as clearing the start pointer to 0 and the derived StartPointer computation near the end of the status-flag branch. The comments that quote the names change too, such as the note that clearing the value keeps the later == 1 and == 0 tests from acting on a stale value, and the worked example with a pointer of 300. I still need to check whether anything refers to the old names as strings, through serialization, reflection, logging or data binding. A compile-time rename would not catch those.

The edge cases all stay as they are, because no operator, bound or constant moves:
- Clamping to EndIndex still happens first.
- The special case of a pointer of 1 with a start of 0 and no status flags still gives exactly one reading.
- Equal pointers still reduce the count by one.
- The missing-block distance still rounds up to the next GetSampleLimit boundary.
- The overlap clamp still stops at the start pointer, or one short when the start pointer sits on the last slot of a block.

I have to be careful that each ExtendedFlag becomes WritePointer and each ReadingLimit becomes StartPointer, and never the other way round. Swapping a single operand in an expression like EndIndex - StartPointer + WritePointer - 1 would silently break wrapped counts.

Tests should lock in today's outputs across the branches:
- an unwrapped count;
- a wrapped count with StartPointer greater than WritePointer;
- equal pointers;
- the busy/prestart path;
- the missing-block adjustment with WritePointer at 300 and a sample limit of 128, where the comment's arithmetic gives 84.

The comment's block example, a block of 128 with a pointer of 300, gives 298. A test for that figure also needs its expected NumOfReadings and the mask-based adjustment reworked exactly from the code rather than taken from the comment. These checks should give identical results before and after the rename. A build that succeeds with no remaining ExtendedFlag or ReadingLimit references confirms the rename is complete.